The mirror-selection code in the setup's release URL enumeration stores the result of ReleaseEnvironment.TryGetCdnReleaseUrl in a local named "fiasMirror". The name is unclear and does not say what the variable holds, which makes the fallback logic harder to read and review. The local should be named after what it is, a CDN mirror of the release URL. The enumerated URLs and their order must stay exactly the same.

In three places the enumerator builds a fallback by calling ReleaseEnvironment.TryGetCdnReleaseUrl, once on primary, once on gatewayMirror and once more on primary. If the call succeeds and seen.Add accepts the AbsoluteUri, it yields the result. Each time the out variable is "fiasMirror". Its meaning is unclear, and nothing near it explains it. The method it comes from and the nearby IsCdnReleaseHost check both speak of CDN, so I'm renaming it to cdnMirror in all three spots so readers see what it holds. I'm keeping the explicit Uri declaration and not switching to an inline "out var". That keeps the style the file already uses and keeps this a pure rename.

Each block is its own scope, so reusing one name in all three can't clash. The conditions, the dedupe through seen, and the yield order stay exactly as they are. Nothing about behaviour depends on the name, so no test is needed for the rename itself. Existing tests that check which URLs are yielded, and in what order, for a primary host, a gateway mirror, and a CDN host should pass unchanged. The launcher is also getting a clearer local name for its runtime executable path, so this follows the same cleanup. I should still search for any other "fias" naming left in the project.